The method that turns the form into device commands is hard to read and review. Its locals have names like str0, s, x, y, z, x1, y1, str0A, strsw, str016, str1170 and str1201, which say nothing about which text box or checkbox they hold or which command argument they feed. Anyone checking what gets sent to the device has to cross-reference each one by hand. The locals should be renamed after the setting they carry, and the same applies to the helper that packs checkboxes into a byte. The commands sent, and the bytes written, must stay exactly the same.

The write routine reads each form control into a local and passes it to one of the WriteNNN helpers: Write002, Write005, Write006, Write014/015, Write016, Write018, Write019, Write021, Write022, Write043, Write044, Write117 and Write120. The locals are named after the command number or after a letter: str018, str0181, str022x, str022y, x, y, z, s. So for a call like Write005(newpassword, s, x, y, z) you cannot tell which argument is the speed threshold and which is the alarm interval without scrolling up to the assignments. Nothing is broken. The problem is that every review of this method costs more than it should.

My plan is a pure rename. Each local takes the name of the control or setting it carries: overSpeedState, overSpeed, keepTime and alarmInterval for 005; geoInterval and geoMode for 006; ipMode, domainMode, domain and dnsSwitch for 015/014; gprsState, tcpState, sleepFlags, gpsMode and gsmMode for 016, 019, 021 and 022; wakeupTime and sleepWaitTime for 043 and 044; maxSpeed, intervalOff, intervalOn and outACount for 117; accState, forward and reverse for 120. In the bit-packing helper, ByteArray becomes a plain data buffer declared with the byte keyword instead of Byte. Those two spellings are the same type. A sibling file that writes the configuration image has the same problem: single letters like a, b, c, e and m around Convert.ToUInt16 and BitConverter.GetBytes. It gets matching names, such as keepInterval and keepIntervalBytes.

I am choosing a rename over extracting a small method per region. The regions already group the code, and extracting methods would touch control flow. That makes the claim "output unchanged" harder to check. I keep every condition and argument order exactly as it is, including the emptiness tests and the order of Write015 before Write014 in DNS mode. I keep the existing comments too, such as the one saying the count local hides the count field, the one about SelectedIndex being -1, and the one about 018 being sent with empty boxes. Those comments still describe the code correctly after the rename. Behaviour changes, if any are wanted, belong in their own separate change.

The main risk is scoping. All of these locals share one method body. C# rejects a name in a nested block that matches a local in an enclosing scope. A new local that matches a field name would compile fine but silently hide the field, the way count already does. So before I settle on each name I need to check that it collides with no other local in the method and with no field of the form. Names like wakeupTime, domain, forward, reverse and maxSpeed are the likeliest to clash. A few names still follow the control more than the meaning. For example, the local read from txtTimeInterval is called gprsInterval. I name from the command's intent where the region comment states it.

Nothing outside these methods should need to change, since the locals are not visible elsewhere. The WriteNNN signatures stay untouched. The bit-packing comment still refers to CopyTo and to the one-byte buffer, so it stays accurate.

A test should pin down that the sequence of command strings is byte-for-byte identical before and after for a fixed form state. It should cover IP mode and DNS mode, checked and unchecked boxes, and empty text boxes. For example, it should confirm that 018 is still sent with empty fields and that 021 still joins its two flags without a comma. On the packing side, it should check that the same checkbox pattern still lands as the same byte in deviceImage[start].